The filter wheel code calls the driver's boolean, string and integer queries with bare numeric indexes: 0 for the connected flag, 0 for the description string, 5 for the filter count. Only comments say what these numbers mean, and a reader has to go back to the driver's index tables to check them. Give each query index a readable name on the driver wrapper and use those names at every call site. Wheel discovery, connection and filter counting must behave exactly as they do today.

Today the enumeration loop polls Driver.filtersGetBoolean with index 0 every 100 ms. It stops once the elapsed time passes 1000 ms, or once the call returns nonzero with wnd nonzero. After a second filtersInitialize it checks the same index 0 again and drops the wheel if it is not connected. It then reads the description with filtersGetString at index 0. Elsewhere, connect calls filtersGetBoolean with 0, and the filter count uses filtersGetInteger with 5, which a comment says is giFilters. The same literal 0 means different things in the boolean and string families. Only comments tell them apart, and the comments can drift away from the code.

I plan to add named members on Driver: gbConnected, gsFWDescription and giFilters. Every call site will use them. I could put local constants in each file instead, but that would duplicate the values. Driver is where the P/Invoke signatures already live, so the names belong there. The values must stay 0, 0 and 5. Getting any of them wrong would silently change which flag is polled or which count is read.

The comments that only restated the number can go. The notes that still matter stay: the timeout, the 255-of-256 buffer limit, and the nonzero return meaning success. I should grep for any other literal index passed to filtersGet* and convert it too. Behaviour should not change, so a useful test is one that asserts the constant values and checks that enumeration still lists a connected wheel with its description and filter count.